Opening the batch screen (ItemsManagementLocationBatch) from its "Change/Remove Batch Details" menu row should show a Change Batch No button in place of OK. Today that does not reliably happen. The batch grid's MRP and rate columns should also line up under the MRP and rate boxes of the batch entry line above them. Users edit and compare values against those boxes, so the button and the aligned columns matter. A test should lock this behaviour in.

When the batch screen opens on the batches page (the menu row "Change/Remove Batch Details;ItemsManagementLocationBatch;6;manage"), two things are expected. First, btnOK should come off the form and btnChangeBatchNo should go on it, visible. Second, the load, running as a retail dealer the way a test step sets it, should set the widths of g2's MRP and rate columns (the column indexes held in the screen's mrp and sp fields) to match txtMrp and txtSp1. The existing tests here only open the screen from its three menu rows and work the rack numbers list. None of them checks this page's layout. The production side probably needs a look too: the swap or the sizing may not run on this path, or may run before the controls are laid out. Fixing that is in the other files.

The test I add goes through the same withScreen helper and reads private controls with get<T>. I check the swap structurally: btnChangeBatchNo.FindForm() is the screen itself, and btnOK.Parent is null. This proves the OK button is detached and not just hidden. I compare column widths against the text box widths rather than against fixed numbers, so layout tweaks elsewhere don't break it. Any message box raised along the way fails the test through Assert.Empty(boxes). I also update the class summary to mention the batches page.